When a write to the asynchronous message bus times out, the message is left staged. The send loop can still put that stale message on the wire later. Worse, if the send was already in progress when the timeout hit, the next write can refill the shared buffer while it is still being sent, which corrupts the frame. A write that times out should either be withdrawn cleanly or, if its send has already begun, be allowed to finish and count as done. The receive waits that combine a caller token with the bus token should also stop leaking token sources.

Today a writer holds m_WriteMutex, stages one message into m_WriteBuffer through m_BinaryWriter, sets m_WriteFlag and spins in RaiseWriteFlagAndWait. The send loop sees the flag, calls stream.Write on the buffer from offset 0 up to m_WriteStream.Position, and clears the flag, which releases the writer. If the stopwatch passes writeTimeout first, the writer stops it and throws WriteException, but m_WriteFlag stays set.

That leaves two problems. If the send loop has not picked the message up yet, it still sends it after the caller has been told the write failed. If the send loop is already inside stream.Write, which can be slow on a real port, the writer throws and releases m_WriteMutex. The next writer then resets the position and writes new bytes into the same buffer while the old frame is still going out. Nothing prevents the staging side from touching the buffer during a send.

I want one small mutex, m_SendMutex, that covers only the send and the hand-back. The send loop keeps its cheap unlocked check of the flag so the busy loop stays lock-free when there is nothing to do. Once it sees the flag, it takes the lock, checks again, writes and clears. On timeout, the writer takes the same lock. If the flag is already clear, the message went out, so it breaks out of the loop and returns normally instead of throwing. Otherwise it clears the flag itself, so the message will never be sent, and then throws. Because the lock blocks while a send is under way, a timed-out writer waits for that send to finish rather than abandoning a buffer that is still in use.

I considered the alternatives. Swapping the flag with Interlocked would settle who owns the message, but it would not stop a refill during stream.Write. Copying the buffer before each send would cost an allocation per message just to cover the timeout path. A lock held only around the write and the flag change is simpler, and the lock also gives the memory ordering that the plain bool lacks. The edge case is a writer that takes the message back between the send loop's unlocked check and its lock. The re-check inside the lock handles that: the send loop finds the flag clear and moves on. The cost is that a timeout can now block for as long as a stream.Write takes.

The same hand-off exists in the Runtime AsyncMessageBus, so it needs the same treatment. Its doc comment on m_WriteFlag should say that a timed-out writer clears the flag under the send mutex. WriteException should also pass innerException to its base. Separately, both WaitForReceive overloads create a linked CancellationTokenSource whenever a caller token is given and never dispose it. I'll keep a reference to it and dispose it in the existing finally.

A test should pin down the slow-send case. A reply stream that sleeps in Write for longer than the write timeout should still produce a successful wakeup request on the async bus. The written bytes should be the single expected frame, not one mangled by a refill. Alongside that, the ordinary case with no delay and a generous timeout should keep passing. The older Runtime bus probably deserves a matching test through a small subclass.